The test session harness can only start the program from a blank PlayerPrefs file or from one left by an earlier run. Main-menu tests need more than that. They need to start with particular saved preferences, to skip the splash scene in a single step, and to check whether a panel is visible. Without these, every test repeats the same setup and cannot seed settings such as sound or music choices. The harness should let a test supply preferences as "key=value" strings when it starts a session.

Right now Session takes only an optional prefsFile. It resets static fields to their first values, picks or deletes a temp prefs file, points PLAYERPREFS_FILE at it, redirects Console output and calls Host.Start. There is no way to write preferences before the game starts reading them. So I'll replace the optional parameter with two constructors. One takes params string[] and chains to a second that takes a prefsFile followed by params string[]. The one-argument call new Session(game.prefsFile) in the restart test should still resolve to the prefsFile overload. Since string converts to string[] only through the params expansion, both overloads apply only in expanded form and the one with more declared parameters should win, but that still needs a quick check. Each pref is split on '='. If the value parses as an int it goes through PlayerPrefs.SetInt, otherwise through SetString. Then PlayerPrefs.Save runs, before Host.Start, so the game sees the values on load.

I call Engine.Reset before writing the prefs. This is presumably so that state left from a previous session doesn't leak in, though what Reset clears still needs a look to confirm it doesn't wipe the prefs I'm about to set. Splitting on '=' means a value containing '=' gets truncated, which is acceptable for test inputs. AtMenu builds a session and waits 5.1 to get past the splash. Shown wraps Object(name).activeInHierarchy. The main menu tests should pin down that panels toggle, and that sound and music prefs persist across a restart.